The discovery announcer tests no longer compile, and that blocks the rest of the test project from building and running. The calls to SetDiscoveryMethod and SetMode pass named arguments whose names no longer match the provider's parameters. The other tests are being made to run reliably on any Linux machine without touching the host, but none of that helps while this file breaks the build. The tests need to call the provider by its current parameter names and keep checking the same mDNS and LLMNR configuration output as before.

The four tests in NetworkDiscoveryAnnouncerTests call provider.SetDiscoveryMethod and provider.SetMode with named arguments: method, active or mode, and networkInterfaceNames. C# fails the build when a named argument does not match a parameter name. The provider's signatures probably call these parameters clientType and affectedInterfaces now, so the first and last names are stale. I'll confirm that against the provider before editing. The active and mode names probably still match, since only the other two have to change.

I could rename the provider's parameters back to match the tests. But those names are part of what callers see, and other code may already pass them by name, so the tests should follow the provider. I could also drop the names and pass the values positionally. That would compile, but a bare boolean for active and an unlabeled interface list are harder to read at the call site. So I'll keep named arguments and switch to clientType and affectedInterfaces in all four calls: two MDNS and two LLMNR, across SetDiscoveryMethod and SetMode.

What the tests check stays the same. For mDNS, the interface list { "eth0", "eth1" } is joined with ", ". use-ipv4 and disable-publishing flip with activation or the Announcer flag, and use-ipv6 stays "no". For LLMNR, the same LLMNR value has to land in all three files, the global one and the per-interface ones, which catches a provider that updates only one kind. I'll leave the assertions and comments alone, so the only difference is which parameter names the calls use. The rest of the test-suite work, stubbing host commands on PATH and waiting on the reboot flag instead of sleeping, is separate from this file.